The test suites each carry their own throwaway local web server and their own polling loop. The ads/consent tests have a CountryService that only answers /json. The feedback and new-version tests have another server keyed by file id, plus their own Online and RunUntilAnswered helpers. These copies have drifted apart in how they route requests and how they switch the game online. I want every test that needs the local web to use one server and one wait loop. That way adding a new request a test needs is a one-line setup, not another HTTP listener.

This test class defines a private CountryService. It probes a free loopback port with a TcpListener, starts an HttpListener on it, and points SEABATTLE_WEB_BASE at it. It answers a fixed string for the path /json and 404 for anything else. The EU consent test then spins in its own loop. It polls CountryDetector.CountryInfo with a Stopwatch, a 10-second assert, StandIn.RunFrame and Thread.Sleep(5). The class also has a private Online that sets SEABATTLE_INTERNET. The feedback tests have nearly the same things: their own server, a GoOnline that sets both variables, and a RunUntilAnswered loop that differs only in its condition and its "no answer in 10 s" message. The duplication is the problem. Two listeners with slightly different routing means two places to fix when the port probing or the shutdown logic needs attention.

I'm moving one WebServer into the shared test base class. Its Files is a ConcurrentDictionary keyed by the request's PathAndQuery, and it returns 404 when nothing matches. Its constructor sets SEABATTLE_WEB_BASE and its Dispose clears it. Online and RunUntilAnswered become protected static in the base too. I key by full path and query rather than by an id parameter. An id key only fits the download requests, while the country lookup is just a path. With PathAndQuery, both fit one dictionary without the server knowing anything about either caller. The cost is that tests must spell out the exact path. The feedback tests therefore prefix their file ids with "/uc?export=download&id=". The country test registers "/json".

Setting SEABATTLE_WEB_BASE moves out of GoOnline and into the server's constructor. So Online only sets SEABATTLE_INTERNET, and the environment variable's lifetime matches the using block. This matches how CountryService already behaved, so the consent test gains no new ordering concern. The feedback tests now call Online() rather than GoOnline(server). I keep the Dispose order from CountryService: clear the variable, stop, close, then join the thread for up to 1000 ms. The serve loop still exits when GetContext throws after Stop.

One detail matters. CountryService wrote nothing and sent 404 when the body was empty. The new server decides by dictionary lookup instead, so a registered empty body would now return 200. None of these tests register empty bodies, so that's fine. The PathAndQuery keys need a check against what the game actually requests. CountryDetector probably asks for exactly "/json" with no query string, and the download URL has to match the prefix string character for character. If either differs, the request gets a 404 and the test only fails at the 10-second timeout, with "no answer in 10 s".

The tests themselves should pin down the behaviour. The EU consent test must still see CountryInfo become non-null within the wait, then hand consent to ads on the next start. The feedback and new-version tests must still detect their downloaded files. Running them together also checks that each server's Dispose clears SEABATTLE_WEB_BASE, so a later test doesn't hit a dead listener.